The Echo Shop window goes stale. If Echoes or debt change while it is open, say through a console give, a kill reward, or any spend outside the current tab, the header total and the tab's buttons keep showing the old state until something calls Refresh or the player reopens the shop. A Buy button can then stay disabled when the player can afford it, or the other way round. The open shop should follow every change to the wallet by itself, whatever caused the change, so what it shows always matches the real balance.

At present Refresh is the only thing that rebuilds the shop. It rewrites the header from Wallet.State, destroys every child of _content and builds the current tab again. Nothing calls it when the wallet changes from outside, so the shop keeps showing the old state. Wallet has a Changed event, and the shop can subscribe to that and not depend on each caller remembering to refresh.

I don't want the Changed handler to call Refresh directly. Changed can fire from inside a button click that is building or destroying UI, or several times within one frame, and destroying _content's children in the middle of that is risky and wasteful. So the handler only sets a static _stale flag, and Update, which already runs every frame, calls Refresh when the flag is set. Refresh clears the flag itself, so an explicit Refresh also absorbs a pending one. Refresh already returns early when IsOpen is false, so a change while the shop is closed costs nothing. The subscription goes in a static constructor, so it is attached once and is never duplicated when the shop opens again. I put the stale check after the Escape and death close check, so a shop that closes in the same frame is not rebuilt for nothing.

In the tests, a Flask tab test should open the tab with no Echoes, see a disabled Buy, run "give 100000", and see the header read 100,000 Echoes with no manual refresh. It can also check the spend per purchase. Other tests that expected debt to fall as a side effect of give need to be checked, since that wallet behaviour may change alongside this.